Two bugs show up when replaying and finishing levels. On a retry, the second LEVEL COMPLETE banner appears raised, where the first one ended, instead of at its normal spot. Also, the final ticket total after a booster shows the raw in-game tickets instead of the boosted amount. Both should look right to the player.

The game tests cover a retry flow. After Retry, the level is matched again and LEVEL COMPLETE shows a second time. `LevelComplete.Show` already resets scale and alpha because the previous run ends shrunk and transparent. It never resets position, though, and the run also ends raised. So I will record the local position in `Awake` and restore it in `Show`, in the same place as the other resets. I prefer that to undoing the move at the end of the animation, because a run that gets interrupted would still leave the banner raised. The test should assert that the banner's local y is 0 right after the second match.

The ticket total has a similar slip. `_totalTicket` is computed as `inGameScoreTickets * _boosterInfluence`, but the text is still filled from `inGameScoreTickets`. With the 3x booster in the test, the expected text changes from 16 to 48. The expectation that influence reads "3x" stays as it is.